Several tests wait for asynchronous results, such as PlayFab confirming a stored save or an in-app purchase reporting FAILED. They do this by stepping frames for a fixed half second after the action. That is wasteful when the result arrives sooner and flaky when it arrives later. Tests should wait until the expected log line appears, with a generous upper limit, and not a guessed fixed delay.

Today `CaptureLog` only records what `Debug.Log` prints while the action runs. So each caller puts the action and `TestSupport.StepUntil(() => false, 0.5f, ...)` inside the lambda. That condition never becomes true, so every caller always steps the full 0.5 seconds and then asserts on the log. If PlayFab's "Successfully updated user data" or "Transaction State = FAILED" comes after that window, the test fails for no real reason. If it comes early, time is wasted. The same pattern appears in the pause test and the gem purchase test here, and in the Restart and SaveBoth helpers elsewhere.

I'll give `CaptureLog` an optional `until` predicate and a timeout, defaulting to 5 seconds. After the action, it steps frames every 0.02 seconds until a captured line matches. It checks under the same lock that `add` uses, because logging may come from other threads. The wait happens inside the try, so the handler is still removed if stepping throws. The timeout does not fail the test by itself. Callers keep their `Assert.Contains`, and passing the same predicate to both keeps the wait and the check in agreement. Callers that omit `until` behave exactly as before.